The behavior and state-machine libraries renamed their status enum members, so action nodes still use old names: CompStatus.Complete, BehaviorStatus.Succeed, and elsewhere Succ, Dormancy and SUCC. Those names no longer match the library. Every node should use the current names and keep the same behavior, so the project builds again.

In this file, one action sets the RpxZero context status to CompStatus.Complete in OnStart, and two actions have an OnUpdate that always returns BehaviorStatus.Succeed. The names now used for these members are CompStatus.COMPLETE and BehaviorStatus.Success, so I switch to those. I keep the meaning the same: the first action is marked done at start, and both report success on every update. The early return when no ComplexRenderer is attached stays as it is.

The same rename has to go through the sibling entity actions. It also reaches the scene and machine nodes, which use older spellings. There, Dormancy was used to mean finished, so it becomes COMPLETE. Where Succ was used to mean in progress, it becomes RUNING, and I keep that enum's odd spelling. SUCC, RUNNING and FAIL become Success, Running and Failure. ProcessMode.Dormancy becomes Quick. Doc comments that mention the old names need updating too. The build is the main check. A test should also confirm that these nodes still return Success after start.